The test session's first login closes its popups before anyone can look at them. A test therefore cannot check what the season rank screens show right after login, such as last season's rank. The rank-season screens also stay open and block later tests. The screen as it is just after login should be kept for tests to inspect, and the rank-season screens should be dismissed the way a player dismisses them.

Today the Session's login path types "tester", clicks btnLogin, runs 60 frames and sets m_loggedIn. After that, on every call, a loop closes leftover reward popups, PanelNewHeroSkinShare and PanelRewardItemTipsWithEffect, clicking each up to 5 times while it can be found. When a finished season exists, the login now brings up PanelRankLevelLastSeason and PanelRankLevelNewSeason. Nothing closes these, and nothing records what the screen looked like before the cleanup ran.

I'll capture Screen() into a public LoginScreen field right after the login frames, before the close loop. It is set only on the first login because it sits inside the m_loggedIn branch. I'll add the two btnNext paths to the close list after the existing entries, so last season's panel is dismissed before the new season's one, as a player would do it. The season test can then match "Bronze1" under PanelRankLevelLastSeason in LoginScreen.